The Program Attendance Parameter page under Wellness does not identify itself as its own screen. It takes its title from the generic Wellness program screen. It checks create and edit rights against the whole Wellness task. It also logs save and delete audit entries under that same broad program screen id. As a result, administrators cannot grant or deny rights to this page on its own, and audit reports cannot tell its activity apart from other program screens. The page should use its own screen and task identity for its title, its permission checks and its audit entries.

Today the page model uses the module-level identifiers throughout. The constructor sets `ScreenName` from `SetScreenTitle` with `WellnessScreenId.Program`. The permission routine sets `AllowCreate` and `AllowEdit` through `SecurityHelper.IsTaskPermissionAllowed` with `TaskId.Wellness`, using `PermissionType.Create` and `PermissionType.Update`. The delete and save handlers pass `WellnessScreenId.Program` to `AuditHelper.CreateAuditActivityLog`. Every sibling screen in the module that does the same resolves to one title, one permission bucket and one audit screen id. That is the root of the problem: the page has no identity of its own.

The fix is to point all four places at a screen-specific identity: `WellnessScreenId.Program.ProgramAttendance` for the title and the audit calls, and `TaskId.Wellness.ProgramAttendance` for the two permission checks. I considered adding flat members next to the existing ones, such as a separate attendance constant on `WellnessScreenId`. I am nesting the ids under their module instead, because the same restructuring is happening elsewhere: `BaseframeworkScreenId.Utilities.ImportEmployee`, `ClinicalInformationScreenId.ExaminationSetup.TargetGroupTemplate`, `TaskId.ExaminationSetup.PeriodicSetup`. Keeping one shape across modules makes the ids predictable. This page passes the ids without an `(int)` cast, while some of those other screens cast. So I need to check that the nested members have a type that these method signatures accept directly.

That nesting has a consequence beyond this file. If `WellnessScreenId.Program` and `TaskId.Wellness` become containers, anything else that still uses them as plain values probably stops compiling or changes meaning. I need to search the project for every remaining use and move each to the right sub-screen id. The ids also have to exist in the database. `SetScreenTitle` looks the title up through the connection string, and the permission helper checks the user's rights. So a screen row and a task row for the new ids probably need seeding. Existing roles that reached this page through the broad Wellness task must be granted the new task, or users lose create and edit access on deployment.

Some things stay as they are. `AuditReferenceType.Wellness` remains the reference type in both audit calls, so only the screen id in those entries changes. The delete audit still runs only inside its existing session check. The save audit still runs only when `result > 0`, after `TempData["Message"]` is set to "Saved Successfully". The rest of the save path, reloading `ProgramParameterAllList` and the program master list, is unaffected.

There is one edge case in the exception handling. The constructor and the permission routine wrap their work in try/catch. A missing screen or task row for the new ids would probably not surface as a crash. It would show up as a blank title or as create and edit quietly disabled. That makes the data seeding easy to miss, so I want it verified explicitly rather than assumed.

Tests should pin down four things. The page's title resolves to the attendance screen, not the generic program screen. `AllowCreate` and `AllowEdit` follow the user's rights on the attendance task and ignore the broad Wellness task. A successful save writes an audit entry carrying the attendance screen id. A delete with a valid session does the same.